The RAS-based VPN connection declares that it is a VPN connection, but it cannot actually be used as one. It cannot dial its phonebook entry with the user's credentials, cannot be disconnected, and cannot be disposed. It also no longer builds against the current connection interface, disconnect reasons and RAS entry accessors. Callers need to start an L2TP/PPTP-style connection, get Connected or Disconnected with a meaningful reason (timeout, error, user, adapter problem), and stop and clean it up the same way as the OpenVPN connection. Until then, RAS protocols are unusable.

Today the class carries much of the plumbing: helpers to open a phonebook, find the entry for a VPNProtocol, look up the adapter that reaches the server, set the dialer's credentials and interface index, dial asynchronously, attach an active connection and hang up. There is also a handler that logs dial errors and maps error code 691 to an authentication failure. What it lacks are the members that drive all this: starting a dial with a NetworkCredential, handling dial completion, disconnecting, and disposing. It also names its interface through a namespace with an unclear name, while the rest of the code now uses VpnConnections, as the OpenVPN connection does. It refers to DisconnectReason.AuthenticationFailed where the enum member is AuthFailed. It calls VpnProtocol, GetEntry, PhoneNumber and DnsAddresses on RASEntry as methods, though they are properties.

For connecting, I open the phonebook at phoneBookPath, take the entry for this instance's protocol, and dispose the phonebook in a finally so a failed lookup doesn't leak it. The server address from the entry tells me which adapter reaches it. That adapter carries the dial through SetInterfaceIndex and becomes the DNS adapter, and its stale entry is removed first. I wire StateChanged and DialCompleted on a fresh RasDialer, keep it in dialer, and store whatever DialAsync2 returns as the handle. Connect returns at once. Connected or Disconnected arrives later from the completion handler, which matches how the OpenVPN side reports state through events.

On completion I release the dialer before doing anything else. When the dial succeeded, I find the active connection by entry name rather than by handle, because the dial can finish before DialAsync2 has even returned the handle. Then I attach it and return without raising anything myself. If attaching throws, the tunnel is up but unusable. So I hang it up when a connection was found, and report AdapterNotFound with the exception message. The same path covers FirstOrDefault returning null, since GetHandle would then throw. Otherwise the order is: timeout gives TimeOut, an async error gives Error with its message, and anything left is treated as User, meaning a cancelled dial.

Disconnect first stops the watcher from raising events. Otherwise its own disconnect notification would produce a second Disconnected alongside mine. It then releases any dial in progress, hangs up every active connection matching this instance's handle, and raises Disconnected with User when manual and Unknown otherwise. It raises that event even when nothing was connected, which I think is what callers waiting for a state want. Dispose unsubscribes from the watcher's Disconnected event, disposes the watcher and releases the dialer. It does not hang up; that remains Disconnect's job.

Other code has to follow. The interface namespace change touches every implementer and user, and the OpenVPN connection already imports VpnConnections and uses VPNProtocol.OPENVPN. The enum rename and the property accessors must agree with vpnlib's RAS types, so I still need a look at every other use of those RASEntry members and of AuthenticationFailed elsewhere.

A test should pin the reason mapping: error 691 gives AuthFailed and other codes give Unknown. A timed-out dial gives TimeOut, an async error gives Error carrying its message, and a cancelled dial gives User. Disconnect(true) yields User and Disconnect(false) yields Unknown, with exactly one Disconnected event each. Whether RAS dialing can run on a test machine is doubtful, so the mapping is probably the part worth covering directly.